In the bit-reversal reordering loop of the FFT code in WELNORA.Dialogs, the two scratch variables are named tmp and tmp1. That hides what each holds and makes the permutation hard to follow. They need descriptive names so the loop reads clearly, with no change in behaviour.

The loop runs for every k below countN. It builds the index by shifting one accumulator left r times, ORing in the low bit of a working copy of k each time, and shifting that copy right. It then stores x1[k] into x2 at the accumulated index. The comment already says this reverses the r low bits of k. The names tmp and tmp1 still give no hint which one is the result and which is being consumed, so a reader has to trace the shifts to find out.

I'll rename the accumulator to reversed and the working copy to bits, and index x2 with reversed. I'm keeping the loop rather than pulling it into a helper, because a pure rename carries no risk and the comment already explains the intent. The types, shift order and bounds stay exactly the same, so the output permutation cannot change. Both names are local to the loop body. A test should confirm that for countN 8 each output position still matches before and after, for example x2[4] equals x1[1].